The XML Serialize and Deserialize helpers leave the file open if serialization or deserialization throws, because the stream is closed only on the success path. A failed call can leave the file locked for later reads and writes. The file should always be released, even on error.

Right now Serialize opens a StreamWriter, calls serializer.Serialize, and then calls Close. Deserialize does the same with a StreamReader: it stores the result, closes the reader, and returns. If XmlSerializer throws, for example on a type it cannot handle or on malformed XML, Close never runs. The handle then stays open until the finalizer gets to it, and the file can stay locked in the meantime. I'll wrap each stream in a using block so it is disposed on every exit path. In Deserialize I can return straight from inside the using, which drops the temporary variable.

The behaviour when nothing goes wrong stays the same. Serialize still returns true and does not catch exceptions. Deserialize still returns null when the file is missing. A good test makes Deserialize throw on invalid XML and then checks that the same file can be opened for writing or deleted. This cleanup matches the same wrapping being done for the StreamWriter in the tests and for the registry keys elsewhere.